In the download request method of the WebApi module, the local that holds the response's Content-Type is named `sct`, which says nothing about what it holds. The same opaque name is used in a sibling method for the response body, so the two are easy to mix up. The wanted outcome is a descriptive name, so the header-based result-code logic reads plainly, with behaviour unchanged.

In this method `sct` is set from `response.ContentType` and then drives the result-code decision. An empty value returns 0. A three-character value goes through `Convert.ToInt32`, and if that parses, it is returned as the code. If it does not parse, the exception is swallowed and the response counts as a normal one. The name gives no hint that this is a header and not body text, and the sibling method uses `sct` for the text it reads from the body. Someone reading both would easily assume they do the same thing. I am renaming it to `contentType`, which matches the property it comes from and the existing comment about the Content-Type header.

This is a pure rename. Every use changes together: the declaration, the assignment inside the try, the length checks and the conversion. It needs no behavioural test. Existing coverage of the empty, three-digit and non-numeric header cases should pass unchanged. In the same pass I am renaming the body-based `sct` in the sibling method to `responseText` and the `jASON` local elsewhere to `pmJson`, so names across the module are consistent.